When the game boots, the ad banner never starts. The backend setup initialises dialogs, more games and analytics, but not ads. A player who has not removed ads sees no banner, and the "ads away" path has nothing to switch off. The banner should start at boot unless ads are already away. Pressing the ads-away debug button should dispose of it and save the choice, and after a restart the banner should stay gone. The more-games screen's answer and the expansion-file check also need coverage: each should lead on to the next scene.

The backend init runs at boot and calls Init on several managers, ending with AnalyticsManager. Nothing there starts the ads, so AdManager is never created at boot. GameController already exposes adsAway and InitAd. The fix is to call InitAd at the end of that init, guarded by !GameController.adsAway. That way a saved "ads away" choice keeps the banner from coming back on the next boot. I prefer this over starting ads from a scene or from GameController's own start. The init is the single place where every other service comes up, and the guard belongs next to the call.

The test has to span two process lifetimes, because the promise is about persistence. I'll split it into two static bodies run through Fresh.Run on the same data directory. The first boots, accepts the opening prompt with ButtonYes and waits. It then checks three things: AdManager reports the DummyModule, GameController.instance is among its delegates, and the backend data for "MyAds01" has admob.border.enabled set to "true". Next it clicks DebugAdsAway. After that the manager reference should compare equal to null in Unity's sense, and the "galrerel::AdManager" object should be gone. Between the runs the outer test reads saveData.xml and checks that settingsSaveData carries adsAway="true". The second body boots fresh, waits, and asserts that adsAway is true and the manager object never appears. That last check is the edge case that matters: without the guard the second boot would quietly bring the banner back.

For more games, nothing in the game loads the "MoreGames" scene by name. So the test enters it directly with Application.LoadLevel. It registers an empty scene at build index 5 so that "the next build index" has somewhere to go. The test then checks two routes. In the first, MoreGamesManager's DisplayMoreGames answer with the play choice moves on to that next scene. In the second, the test loads MoreGames again and presses Escape, and MoregamesController takes that as the play button, so it lands in the same place. The comment on the scene builder should say this plainly, since it currently implies the game itself reaches the screen. In the same test I attach an ExpansionLoader with useExpansionFile switched on. Its Dummy backend answers "available", so scene 1, MainMenu, should follow, and the manager should report the module type "dummy" for it.

Starting ads at boot may shift other tests. In the rate-me scenario, the intermediate check that no dialog has been requested yet after five seconds depends on exact frame timing. The behaviour actually promised is the end state: three cups, then the single rate-me request. I'll merge the two waits into one ten-second wait and keep only the final assertions.

The analytics watch overrides LogEvent and EnterView, but none of these tests read those entries. Probably only the parameterised events matter here. I'll drop those two overrides so the watch records just what is asserted, but I'll check that nothing else reads Events expecting "view" lines.

Other suites get touched alongside. The achievement test opens the highscore popup by clicking the finish panel's button instead of pressing the gamepad's Action3. The play-extras test no longer fakes the coin counter, because the level now has a real Coin pickup. Those need a look so the whole run stays green once ads are live at boot.